The host-built settings popup has only its buttons panel. It has none of the panels the popup uses while purchases are being restored, or to report that a restore succeeded or failed. Any restore flow that switches between those panels has nothing to show. The popup should have those panels, the way the store's purchasing popup does.

Today the builder makes a SettingsPopup under the canvas and adds one child, "ButtonsContent", to its m_content. That child is assigned to m_buttonsContent, and the music and SFX mute toggles are placed under it. The popup's m_restoringContent, m_restoreSuccessContent and m_restoreFailedContent fields are never set. When the popup switches panels during a restore, it probably dereferences null or shows nothing. The store builder is gaining matching in-progress, success and failed panels for its purchasing popup, so settings should follow the same pattern.

I'll create three sibling objects under the same content transform with Make, named "RestoringContent", "RestoreSuccessContent" and "RestoreFailedContent". Each one is assigned to its field. The buttons still go under m_buttonsContent. I'm not adding text or buttons inside the new panels for now. It still needs a check whether SettingsPopup expects children there, or relies on its own Start to hide the inactive panels. A test should build the popup and assert that all four panel fields are non-null and parented under m_content.